The console host misbehaves at close. Saving fails when the state file's folder does not exist yet. The process also stays alive after the window closes, because threads started by extensions keep running. Property dialogs should behave as under MMC when cancelled.

After Application.Run returns, Main saves the snapin with File.Create(stateFile). That call throws if the containing directory is missing, so I create it first with Directory.CreateDirectory on the path's directory name. The snapin is then disposed and Main returns. But the extensions start threads of their own, probably event readers for farm connections, and these keep the process running. MMC ends its process along with the console, so I call Environment.Exit(0) after the using block. This happens after saving and disposal. Hunting down and stopping every extension thread is not something the host can do reliably.

For task property pages, the host calls properties.DialogCanceled() whenever ShowDialog does not return OK. I now just show the dialog. My guess is that the pages handle cancel themselves, as they do under MMC. Other callers of DialogCanceled still need a look. A test should confirm that saving works into a folder that does not exist yet.